Across the client-side code-list controls, the filter keys passed to GFilter use PascalCase member names (for example FilterPrizDenTs, FilterPrizDenTsTxt, Zu, TypBlg). These no longer match the filter enums, which now name their members after the database columns (priz_den_ts, priz_den_ts_txt, and so on). The controls need to compile and filter on the right columns again.

In this control, GetFilters builds two filters for GReaderFilterSslcpdt: one keyed on FilterPrizDenTs and bound to this.FilterPrizDenTs as GInt16, and one keyed on FilterPrizDenTsTxt and bound to this.FilterPrizDenTsTxt as GString. The lookup method does the same. When the data is not already valid, it calls ReadDbDataFiltered with a single filter on FilterPrizDenTs and then passes the first row to SetValidData. The filter enum probably now uses column-style members, so I switch the references to GReaderFilterSslcpdt.priz_den_ts and priz_den_ts_txt. This matches how the surrounding controls are being updated: zu/zu_txt, typ_blg/typ_blg_txt, priz_ro, priz_pub, k_v and others.

I keep the property names FilterPrizDenTs and FilterPrizDenTsTxt as they are. Only the enum keys move, so callers that set those properties are not affected. Adding aliases in the enum would hide the mismatch rather than remove it. Any remaining reference to the old member names, in files I have not touched yet, still needs a look so the build stays clean. A test should check two things. First, that GetFilters returns exactly these two keys, bound to the right properties. Second, that a lookup by priz_den_ts still returns the matching row, or leaves the control invalid when there is no match.